On the stock entry form (frmEntradaestoque), the item and invoice input fields are only cleared after the user adds, edits or removes a line. Whenever the product or invoice grids are refreshed in any other way, such as opening an existing entry or reloading the form, stale values from a previous item or invoice can stay in the inputs, including the hidden line id. A later edit or delete could then hit the wrong record. The input area should always come back blank, ready for a new entry, whenever a grid and its total are refreshed.

Right now `atualizagridprodutos` rebuilds the product grid and writes the total to `lbltotalpedido`. `atualizagridfaturas` does the same for invoices and `lblTotalFaturas`. Clearing the inputs is left to each caller. The add, edit and remove handlers for items call `atualizagridprodutos` and then `limpaitem`. The invoice handlers call `atualizagridfaturas` and then `limpafatura`. Any other path that refreshes a grid does not clear anything, probably including loading an existing entry. That leaves old values in the input fields and in `lblidentradaestoqueprodutos` / `lblidentradaestoquefaturas`, which the edit and remove handlers read with `CInt`.

The simplest fix is to make clearing part of the refresh. `limpaitem` becomes the last step of `atualizagridprodutos`, after the total is set. `limpafatura` becomes the last step of `atualizagridfaturas`. The explicit calls in the three item handlers and the three invoice handlers are then redundant, so I drop them to avoid clearing twice. The add handlers still set focus afterward, to `cbocodproduto` and `txtnumero`, so the user lands in an empty field.

I need to check two things. First, that no caller fills the item or invoice fields right after a refresh, because that would now be wiped. Second, that the clear routines do not themselves trigger a grid refresh, which would cause recursion. It is also worth checking that clearing does not fire a combo change event that depends on grid state. A test should load an entry, select a line, trigger each kind of refresh, and confirm the inputs and hidden id labels come back empty while the totals stay correct.